The scene and script SQL queries in this data-access code still filter on older media-type, source-type and flag enum members. The rest of the data layer now uses the consolidated MediaType and flag enums, and these queries need to match. They should select the scene rows, segment source types and non-hidden scripts under the current vocabulary, so that they build and return the same rows as the sibling queries.

Today two interpolated SQL strings filter L2Media on MediaType values Designation, Transcript and Timeline, and one filters SourceType on four MediaSourceType members. The script query excludes rows whose Flags equal FlagType.Attachment. The surrounding files are moving to a single MediaType enum and renamed flag enums. Their scene filters use MediaScene, DesignationScene and TimelineScene, and their segment source filters use AudiovisualSegment and DepositionSegment. So these identifiers are probably stale and no longer resolve, or no longer mean what the queries intend. I will swap the scene filters to DesignationScene, MediaScene and TimelineScene in both places where scriptOrSceneIdsWhereClause is combined with them. The SourceType list becomes the two segment types. The hidden-script exclusion compares against L1Flags.IsHidden, keeping the existing exact inequality on Flags and not switching to a bitmask test.

The SourceType IN list keeps its four-slot shape, so AudiovisualSegment and DepositionSegment each appear twice. SQL treats the duplicates as redundant, so only two distinct values filter. Other queries in the project that still use old enum names, including the files not yet touched, need a look for the same rename. A test should seed L2Media rows with each scene type and segment source type, plus a script flagged IsHidden. It should then check which scenes and scripts come back, comparing the integer values emitted into the SQL against what stored rows actually contain.